Tapping a stage's pay-with-coins button in the stage select screen spends coins and switches the stage at once. One stray tap can cost a player 1000 coins. The purchase should go through only after the player taps the button a second time to confirm.

Today one click on StageSelectItem#2/payCoinButton is enough. In TheStageChangesForCoinsOrForAnAd the game starts with 1500 coins, and after that one click and a wait of 1 the test expects stageIndex to be 1, CoinOwned to be 500 and the street to be "Pans". The pay handler probably charges and switches the stage right away. I want the first tap to only arm the button, perhaps by changing its label or look to ask for confirmation. The second tap on the same item does the spending. I prefer a two-tap step on the button over a separate confirmation dialog because it needs no new popup and works the same in landscape.

The behaviour change lives in the stage select item code, which I still need to look at. In this test I send two clicks back to back before the wait. The existing assertions then pin down that a confirmed purchase still charges 1000 coins once, not twice, and still selects stage 1. Edge cases I should check: a tap on another item probably ought to clear the armed state. A separate test should check that a single tap leaves the coins at 1500 and stageIndex unchanged. The ad path stays as it is.